When a saved configuration is loaded, its telco control settings are silently lost. The permission report also contains a telco element, and a saved file writes that one first. Loading should pick up the real telco section, the one that carries the offline mix, wherever it sits in the file.

Right now the reader builds a CMD_TelcoControl and then takes the first node from mDoc.GetElementsByTagName("telco"). That search covers the whole document, so Item(0) is whichever telco element comes first in document order. In a saved file the permissionReport's telco child comes first. That entry has no offlineMix child, so the code that follows finds nothing useful and no telco message is raised. The load does not fail; the settings just disappear. Sorting this out by reordering the output file would be fragile and would not help files already saved. I will instead select the element by what it contains, using the XPath //telco[offlineMix]. That still searches the whole document, so the section's exact parent does not matter. It also keeps the existing Item(0) and Nothing checks unchanged, since SelectNodes also returns an XmlNodeList.

On edge cases: if a file has no telco with offlineMix, the list is empty, Item(0) returns Nothing, and the block is skipped. That probably matches how a file with no telco section already loads. If the writer ever starts giving the permission telco an offlineMix child, this breaks again, so the writer side probably still needs a look. A test should load a file where permissionReport's telco comes before the real telco section and assert that the telco message is produced with the correct offlineMix value. A second test should cover a file whose only telco element is the permission entry and confirm that no telco message results.